The core names USSD request kinds differently from this enum, for example MSISDN, VOUCHER, USSD_API, ULTRACARDRETRIEVE and DIABLEDREGISTER. Those names do not resolve to any value here, so the core's requests go unmapped. Each core name should resolve to the matching existing kind.

Today the enum only knows our own names (None, OwnNumber, Balance, TopUp, ViaApi, UltraCardActivate, UltraCardStatus) plus a few older aliases such as Ussd and OneShotUssd. A lookup by the core's name probably fails. I add the core's names as aliases of the existing members rather than writing a separate translation table. That way the numeric values stay the same, so switches and stored values keep working, and lookup by name just succeeds. The sibling enums get the same treatment, which keeps things consistent.

Several core names collapse onto one value: Master and RequestMaster map to UltraCardActivate, and QueryStatus and CheckMaster map to UltraCardStatus. One catch is that ToString on an aliased value may return either name, so any place that formats these values needs a look. DIABLEDREGISTER has no existing counterpart, so it gets its own value, 0x80. I still need to check that 0x80 doesn't collide with another member. A test should parse each core name and confirm the value it maps to.